The local variables that hold a character's `CharacterConfig` in the character list class are named `actone`, which tells a reader nothing. The getter also keeps a throwaway local it never needs. Clean up the naming and the getter so the class reads clearly, with no change in behaviour.

In `setAsSelection(GameObject)` and in the first-start branch that writes the default key, the code fetches the `CharacterConfig` component into a local called `actone`. It then reads `characterName` from it. The meaning of that name is unclear. Every other place in the class talks about configs, so I rename both locals to `config`. `getActualLoadedCharacerConfig` stores the component in `charConfig` only to return it on the next line, so I return the `GetComponent<CharacterConfig>()` result directly.

This is a pure readability change. The same components are read and the same strings are written through `SecurePlayerPrefs.SetString` under `selectionKey`. `__loadedCharName` is still assigned the same value. I leave the method name `getActualLoadedCharacerConfig` as it is, misspelling included, because callers elsewhere may use it and renaming it would widen the change. Both locals are method-scoped, so nothing outside needs to change. No new test is needed. Existing behaviour around selection persistence should stay the same.